The app processes the enabled watch folders, but the result stops at the database. The upload option does nothing and processed files are never moved. The main window also has no way to show stats: there are no filters and there is no paged grid. Users want the processed hand histories queued for upload when they have the upload option turned on, and each folder's files moved as that folder is configured. They also want a grid that shows cumulative stats for the chosen filters and period. Selecting a stats row should show that player's showdowns for that period, page by page.

Right now StartServices only builds the service provider. ProcessWatchFoldersAsync loops over the enabled folders, calls ProcessDirectoryAsync with a fresh FilterAndOptions, and adds up the results. Nothing reads UploadOption, nothing moves files, and the view model keeps no filter or paging state that a window could bind to. That is why the upload checkbox and the stats grid have nothing behind them.

For processing, I add two steps inside the loop, after each folder is processed. If UploadOption is set, I call QueueUpload with the IUploader from the container, the folder's Path and CreateUploadOptions(). After that I always call model.MoveFilesAsync(folder.Path, options) and add what it returns to the results. MoveFilesAsync probably checks the folder's own move setting, so the view model doesn't need to check it; that needs a look. The uploader needs a timer to push its queue out, so StartServices calls AddTimer on IUploader right after the provider is built. That way the timer exists before anything is queued.

For the grid, the view model gets a Filters property and a Paging property. Paging starts at page 1 with 100 items per page. One LoadPage method covers both views, so the window only has to rebind. If Filters.SelectedCSRow is set, it narrows SelectedPlayerKeys to that row's PlayerKey and sets Timestamp to the row's TimestampDt. It then returns one page of the showdown display query and sets Paging.TotalItems from GetShowdownDisplayCount. Otherwise it builds CumulativeStatsOptions from SelectedMode and exclude_more_flop_players_than_showdown, sets TotalItems from GetCumulativeStatsCount, and returns GetCumulativeStats for the current page. I could have the window talk to the repository directly, but keeping this in the view model puts the repository lifetime in one using block.

One edge case: GetCumulativeStats may clear the player keys on the filters it is given, and the drill-down branch overwrites SelectedPlayerKeys. So LoadPage works on a clone of Filters, and the window's selections don't get lost. That only holds if Clone copies the key list rather than sharing it, which is worth confirming. Paging.TotalItems is set inside the same using block as the page query, so the count and the data are read from the same repository instance. The return type is a non-generic IList, because the two branches return different row types.

Elsewhere, the window has to attach the filter and upload checkbox events, fill the filter lists, run an autoscan timer and call LoadPage. Tests should pin down that periodic stats come back newest period first. They should also cover that a game-type filter recalculates the counts, that paging returns the right slice alongside the right total, and that the uploader delivers a folder's files to blob storage.